The property-window element wrappers use inconsistent and unclear names for local variables in their setters. Some flags are called `IsChange` in Pascal case, even though they are locals. The trimmed input is called `temp` in one wrapper and `value_Trim` in another. Related dialog code has misspellings such as `GetStatisOrder` and `objectVieW`. This makes the setters harder to read and to compare across wrappers. The wanted outcome is clear, consistent naming with no change at all in behaviour.

The setters for ENABLE_VIEWSTATE and DISABLE_DATABIND compare the stored value with the new one before writing. They hold the result in a local named `IsChange`, then write, and fire FireChangeObjectParametersEvent only if the value differed. The custom-class setter trims the value into `temp`. It then compares that with `control_custom_class`, checks its length with CheckStringField, and stores it. The page wrapper does the same thing under the name `value_Trim`. The logic is the same everywhere, but the names differ, and the Pascal-case local looks like a property.

I am renaming the flags to `changed` and the trimmed string to `trimmedValue` in both wrappers, so the parallel setters read the same. I am not pulling the trim-compare-check-store sequence into a shared helper. The two wrappers fire different events, FireChangeObjectParametersEvent and FireChangePagePropertyEvent, so a helper would need a callback, and that is more than a naming cleanup needs. The order of operations must stay as it is. The comparison happens before the write, so setting the same value raises no event. Trimming happens before the compare, so a whitespace-only difference is a no-op. A null value still throws at Trim.

In the dialog I am fixing the misspellings: GetStatisOrder becomes GetStaticOrder, along with the doc comment that mentions it, and objectVieW becomes objectView. I am also renaming objectDataChanged to objectValuesChanged to match ObjectValuesDataChanged. I am dropping the redundant `.ToString()` on string array elements. Any other callers of GetStaticOrder probably need a search. Tests should confirm that events fire only on real changes and that trimmed input is still stored and length-checked.